The label test currently stops after taking a photo of a production order position and creating a task from it. Nothing checks that the photo is actually uploaded when the user syncs. The test should cover that upload as well, so a regression in photo sync gets caught.

The test renamed from LabelTaskAndPhoto starts the Production app with the "AddPPS;Label" setup. It prints a label for the first PPS order, takes a photo, and opens a new task. It asserts the task description "Aufgabe zu FA-00001 Schaltschrank SK-100" in the output and in the server's Tasks table. That photo never leaves the device in the test, so the upload path is not covered. Rather than write a separate test that repeats the whole setup, I extend this one, since the photo already exists at its end. The name changes to LabelTaskPhotoAndItsUpload to match.

After the task step I navigate back twice to reach the screen with the Synchronisieren toolbar item and trigger the sync. Two things need pinning down. First, the user sees "Die Fotos wurden erfolgreich synchronisiert." Second, the server's EntityDocuments table gains a row whose DocumentPath starts with "PPSOrders_1_PPSOrderPositions_2_". The check is a prefix match because the rest of the path probably varies, for example with a timestamp or file name. The two backs assume the navigation depth after the task screen, so that depth is worth checking.